Calling getAddr on the NMTOOLBAR wrapper can fail or hand back a pointer that does not hold the struct in its native layout. Callers passing this address to Win32 toolbar APIs need a stable block of native memory that carries the helper's current contents.

Right now getAddr pins _helper_struct with GCHandle.Alloc in Pinned mode and then uses Marshal.StructureToPtr to write into the pinned object's own address. That conflates two things. Pinning only works for blittable data, and the NMTOOLBAR helper probably has non-blittable members such as a text pointer or a nested button struct, so the Alloc call can throw. Even when it succeeds, StructureToPtr writes the native layout over the managed object's memory, which is not what that object expects. Also, if the helper is a value type, pinning acts on a boxed copy, not on the field itself.

The fix is to get the address once from Marshal.AllocHGlobal, sized with Marshal.SizeOf of NMTOOLBAR.NMTOOLBARHelper, and keep calling StructureToPtr with fDeleteOld false on every call. I am not trying to keep pinning in some other form, because the pinned helper object cannot hold the marshaled layout. The block is still allocated only once and never freed here, so I update the comment to say that. _gc_handle_fld is no longer set by this method, so any code that frees or checks it still needs a look. A test should check that repeated getAddr calls return the same non-zero pointer, and that Marshal.PtrToStructure on it returns the helper's current field values after each call.